In the helper that builds the type-to-parser map used for JSON deserialization, the local dictionary is called `directory`. That name is misleading because the map holds string-to-value parsing delegates keyed by type. It should get a name that says what it holds, so the code reads clearly. Behaviour stays the same.

`NewJsonDeserializationFuncsMap` creates a `Dictionary<Type, Delegate>`, registers a delegate for each of string, bool, short, int, long, float and double, and returns it. String is an identity function. The other types use their `Parse` methods. The local holding all this is named `directory`, which suggests a file-system concept and hides what the entries are. Each value is a parser from serialized text to a typed value, so `parsers` is the accurate name.

This is a rename only. The set of types, the delegates, the order of `Add` calls, the return type and the method name all stay as they are. It is a local variable, so no callers are affected and nothing else in the project has to change. I considered renaming the method too, but that would reach callers for little gain, so I leave it. No new test is needed, though any existing tests of primitive deserialization through this map should still pass as they do now.